The 430 × 932 portrait design size and the 56-point top HUD height are typed as bare numbers throughout the UI code: the lobby artwork, the TopHUD placement, overlays, the shop, the lucky wheel, save recovery and the fit layout. If these copies drift apart, screens stop lining up. The design dimensions should be defined in one place, and every screen should read them from there.

Right now the lobby artwork code builds its masking viewport and the Castle background picture with literal 430 by 932. It then places the TopHUD it finds by name at 0, 0, 430, 56. The same 430 × 932 pair appears in the root and gameplay rects, in the overlays, in the shop and wheel screens, and in the sizeDelta that UIFitLayout applies before it scales with ScreenLayout.FitScale. ScreenLayout already owns the scaling math, so the design size belongs there as Width, Height and HudHeight. I would rather use those shared values than a local constant in each file, because the viewport mask only clips correctly when it matches the lobby rect exactly. Likewise, the TopHUD placement has to match the Fill that creates the bar.

I'll replace each literal with the ScreenLayout values. The wheel's hard-coded 8 goes to RewardCatalog.WheelSectorCount, although SectorAngle still uses 45 degrees per sector and that may need a look. Comments that mention 430 × 932 can stay as they are. A test should assert that ScreenLayout.Width, Height and HudHeight equal 430, 932 and 56. It should also check that the built lobby, viewport and TopHUD rects come out at those sizes, so nothing shifts.